When the SEPA generation wizard reaches its summary page, the lists it prints and exports do not show the IBAN/BIC that the converter corrected. For example, the "Korrigierte und nicht übernommene" entries come out without the corrected values, even though the earlier grid pages do show them. The summary should show the same corrected IBAN/BIC as the grids, so users can check what was changed.

The grid page fills `CorrectedIban` and `CorrectedBic` on each `GridViewBankDataItem` that has a correction. When it first builds `_ownerCollection` from `BankList`, it walks every owner and item and asks `WizardForm.SepaBankDataManager.GetCorrectedIbanBic` for a response. The summary page's `CreateOwnerLists` only does `new GridViewOwnerCollection(...)` for the four manager lists. Those items never get the corrected values, so the printed and exported summary has them empty.

Rather than copy the loop into the summary page, I want to move it into the shared wizard page base class as a protected `CreateOwnerCollection(bankList, contentType)`. Both pages can then call it, and the grid page drops its direct dependency on the converter namespace. The loop is kept as it is: items with no correction (a null response) keep their fields untouched. That matters for the clear/generated lists, which probably have no corrections.

The wizard test should drive the wizard to page 8 and call the non-public `CreateOwnerLists` through reflection. It should then check that the fourth list (corrected but not saved) has an item whose account holder and corrected IBAN read "Papier Schulz OHG DE69200411330000004711". That pins down that the summary really carries the converter's value. The existing save and statistics assertions should keep passing.